The key-lookup helpers on UserPreferences (ContainsBool, ContainsInt, ContainsFloat, ContainsLong, ContainsString) each store their answer in a throwaway local and then return it. This is noise that code-cleanup tools flag. It also matches a wider pass of redundant locals and casts across the project. The aim is tidier code with exactly the same behaviour for callers.

Each Contains method on UserPreferences computes an Any over the matching list in Instance.data (booleans, integers, floats, longs, strings), comparing each entry's key to the argument. It puts the result in a local named res and returns it on the next line. The local adds nothing. I'll return the Any expression directly in all five. This is the same kind of tidy-up happening elsewhere, such as dropping an unused PadsManager local in Pad, an intermediate Color in the texture helpers, and redundant casts and delegate wrappers.

I'm keeping each method's body as it is and not collapsing them into one generic helper. Each one reads a different typed list, and a shared helper would change the structure more than this cleanup is meant to. Behaviour stays the same: the same predicate runs over the same collection, and an empty list still gives false. Whatever Instance does before data is ready is untouched. No callers need to change. A test would only need to confirm that each Contains method still returns true for a stored key and false for one that is missing.